The shop test checks app-install detection with a check object it builds itself, using a made-up bundle ID, instead of the one the shop scene actually ships with. It should prove that the scene's own check reports not installed and then removes itself.

Right now the test loads "shop" with Load, checks the banner and the Amazon link, and then spawns a new "Check" object with bundleID "com.example.other" and its own callback. That only shows the component works in isolation. It says nothing about the CheckAppInstalled object placed in the scene or the bundle ID set on it. The same pattern of building ad-hoc objects shows up in other tests, and those should move to scene objects too. To hook the scene's object, I have to set its resultCallback before it runs. I suspect Load advances frames, and if so the check would already have fired and destroyed itself, leaving nothing for GameObject.Find to return.

So I load with Engine.LoadScene, which probably does not step frames. I find "CheckAppInstalled", attach the Report, and only then call Frames(2). I leave bundleID alone so the scene's configured value is what gets tested. The banner and link assertions stay but now run after those frames. The test should pin down two things: report.result.isInstalled is false, and the scene's "CheckAppInstalled" object no longer exists afterward.